The fireplace entries in the customer's MRU list all show the name of whichever fireplace the cursor is on, not their own. Each entry should carry its own name and address, using the customer's when the fireplace has none, so stored lists identify the right installation.

FireplaceMruId builds one line-separated entry per fireplace. The entry is the customer id, "@", the fireplace number, a name, the street, and then postcode and city. It already takes the address from the fireplace, or from the customer when the fireplace has none. The name, however, comes from MRU_ANLAGE_NAME, which follows the cursor's fireplace and not the fp being iterated. So every entry shows the same name, and that name changes with the cursor. The fix is to read the name from the same addr the street comes from. When that address has no name, it falls back to the customer's Name. This keeps name and address consistent within each entry and makes the result independent of where the cursor is.

The test should make the cursor matter. It builds a CustomerModel from the Customer() fixture and calls MoveNextFireplace twice, so the cursor no longer sits on either fireplace. It then asserts both complete entries, using Environment.NewLine as the separator. These are "K1@1" with Meier and the Berlin address, and "K1@2" with Ferienhaus and the Waren address. The fixture probably gives fireplace 2 its own named address and leaves fireplace 1 on the customer's, which covers both sides of the fallback. I still need to check that against the fixture.